The store built by the scene builder leaves several of its text, icon and object references empty. These are the windmill, meteor, cleaner, DNA and potion texts, the windmill icon, and the hotel and reserve land-contract total items. Store code that reports item state or shows a contract total probably fails or shows nothing against the built scene. The built store should wire each of these to a real element inside the matching product cell, so the store behaves as it does in the authored scene.

Today `StoreCell` creates a cell with an Animator and four Text children named Price, Buy, Name and Content. It returns nothing, so the loop that builds Product1 to Product11 throws away every reference. Fields such as `WindmillText`, `MeteorText`, `PosionText`, `HotelContractPriceText` and the two contract price item objects are never set on the `UIStore`. Any store update that writes to them probably hits a null reference.

I'll have `StoreCell` return the cell's texts via `GetComponentsInChildren<Text>(true)`. The cell itself carries no Text, so the array holds the four children in the order they were added: index 1 is Buy and index 3 is Content. The product loop stores these in an array of length 12, so product numbers index it directly and slot 0 stays unused. The windmill cell (4) supplies the text and content text, and gets an extra Icon image under the cell. I reach the cell through the Price text's parent rather than returning the GameObject too, which keeps the helper's signature small. Meteor, cleaner, DNA and potion take the Buy text of cells 5, 6, 7 and 9. Cells 10 and 11 each get a new total child object holding its own Price text, because the store shows or hides that object by whether the price is above 0. Reusing the cell's own Price text would tie that visibility to the whole label.

Nothing else has to change. A test should check that each of these fields is non-null after building. It should also check that the windmill and item texts belong to the intended product cells. If the store toggles the contract total objects, a test should check they hide at price 0 and show above it.